Several payment screens let a user submit a form with a blank field that the server action expects to be an integer or a date. On provider payment entry this applies to the provider in Calculate and Submit. On fixed payment entry it applies to the duplicate check's start and stop dates. On the provider payment queue it applies to the division in each criteria action. On the voucher search and export it applies to the division and program. On the check register list it applies to the bank account. A blank value then either fails the conversion or, for Submit, queues lines against no particular provider. These fields should be refused when empty before the form is sent, and the forms that don't need this should stay as they are.

Today the provider payment entry page (PPEntryView=1) renders its CheckDuplicatePayment form with ProviderID_filter and StartDate_filter, and the tests check only that those names and ids are there. Nothing marks any field as required. The CalculatePayment form posts a ProviderID that the action takes as an Integer. SubmitPayment posts ProviderID_filter and queues lines for whatever provider arrives, so an empty one is accepted. Fixed payment entry carries a ValidateDate rule for StartDate_filter, but its duplicate check converts the start and stop dates and can still be sent with them blank.

The cause is the same on every screen: the page builder has no way, or is never told, to mark a criteria field as required when the bound action parameter is a non-nullable Integer or a converted date. I want these fields to be emitted with data-required="data-required" so the client refuses the submit. The server-side validation stays as it is. I prefer this to making the action parameters nullable, because then each action would need its own guard and messages. On fixed payment entry the empty-field refusal should reuse the existing date rules' messages rather than add new ones.

The marking has to be targeted, not blanket. On the queue page the divisionID hidden field, with value "0", appears in five forms: Show, HoldAll, the duplicate check, Post and PrintAction. Each of those takes it as an Integer, so all five get the attribute. On the voucher page ShowSummary takes DivisionID as an Integer, and ShowExportForm takes both DivisionID and ProgramID that way. The garnishments post on the same page takes its values as they come, so it must stay unmarked. The check register's ShowList takes bankAccountID as an Integer and gets the attribute.

There are edge cases. The hidden "0" values remain present, so the marker must not blank them out. The attribute sits on the same tag as name="..." value="0". The duplicate-check form on fixed payment entry still has to run once the dates are filled: calling it with only ProviderID and ChildID should still return duplicatePymnt 0. The forms used by the tests' PageCalls.CallForm helper, HoldAll and PrintAction on the queue, must keep working with the attribute present.

What else changes is in the page-building code and the screen definitions, which I still need to trace to find where each field's required flag gets set. Probably the bound parameter's type decides whether the flag is set.

The tests should pin down both the presence and the exact count. On provider payment entry, ProviderID in the CalculatePayment form and ProviderID_filter in the SubmitPayment form must be required, with exactly two required attributes on the page. On fixed payment entry, StartDate_filter and StopDate_filter in the CheckDuplicatePayment form must be required, again exactly two, and the check must still return its JSON. On the queue page there must be five required divisionID inputs. On the voucher page DivisionID must be required in ShowSummary, and DivisionID and ProgramID in ShowExportForm, three in total, which keeps the garnishments form free of the attribute. On the check register, bankAccountID must carry it. Matching within a single form uses a tempered pattern that stops at </form>, so a hit in the wrong form doesn't count.